Every tutorial level has to override ChangeState to run its per-state setup when a state is entered. Each override copies the same steps: check NextState against -1, call the base ChangeState, then log and switch on CurrentState. This is easy to get wrong, because a lesson that forgets the guard or the base call breaks the state machine. The wanted outcome is that the base tutorial owns the transition itself, and a lesson only says what happens on entering each state. The observable behaviour of W1L1 and the other lessons should stay the same.

At present CM_LevelTutorial_W1L1 overrides ChangeState. It does nothing unless NextState is not -1. In that case it calls base.ChangeState, which copies m_iNextState into m_iCurrentState and resets m_iNextState to -1. Only after that does it log the state in debug builds and switch on CurrentState. In that switch it hides feedbacks, sets the sample path's NextState, turns on the hint menu with images 0 and 1, or resets m_fEnterWrongTimeStamp. W1L3 copies the same structure. The real need is an "on enter" hook, but the transition bookkeeping is tangled into every lesson.

I plan to have CM_BaseLevelTutorial call a protected virtual InitializeState right after it commits the transition, inside its own guard. Its default body does nothing. W1L1 then overrides only InitializeState and keeps the same log line and the same switch, with no NextState check and no base call. One alternative is a template method that keeps ChangeState public and virtual. But then lessons could still override it and skip the guard, so I drop the override entirely. I also keep the log text "CM_LevelTutorial_W1L1.ChangeState:" as it is, so anyone reading the logs sees no difference.

The ordering matters. InitializeState has to run after m_iCurrentState is updated, because the switch reads CurrentState. It also must not run when NextState is -1, and the base guard keeps that behaviour. W1L3 and any other lesson that overrides ChangeState need the same conversion. Probably every subclass of CM_BaseLevelTutorial should be checked so none still overrides ChangeState.

A test should set NextState to STATE_DRAW_IMAGE, call ChangeState, and check that the hint menu is enabled. Calling ChangeState again with no pending state should not run the setup a second time.